The device line update worker no longer fits the current Provider. Nothing ever assigns its provider reference, and it still calls provider members and a message type under names that no longer exist. It needs to work again with the present Provider. It should be tied to the provider that starts it and named after that provider. It should trace through the provider's trace module. It should skip the line refresh once the provider has shut down, and always clear the device's pending-update entry. This matters because line info for observed devices goes stale, and duplicate refreshes are never allowed again.

Today `messageReceived` accepts only messages of type `DeviceLineUpdateInfo`. It takes the device and observer from the message. Unless the provider reports that it is shutting down, it calls `device.getLines()` to refresh the device's line info. It traces a `TimeoutException` differently from any other exception. In the branch without a registration event, it removes the device name from the provider's pending-update collection in a `finally`. Any other message type is dropped, with a trace only when debug tracing is on.

The worker has a readonly `enclosing_instance` field, but nothing assigns it. There is no constructor, so every provider access would hit a null reference. It also asks the base `MessageThread` for nothing: no thread name and no trace handles. On top of that, it reaches into Provider through names that the rest of the provider code no longer uses. The static helpers `Provider.isShuttingDown(...)` and `Provider.getPendingDeviceUpdates(...)`, the `tracer` member and the `DeviceLineUpdateInfo` type are all out of step. The open path now sets an `isShutDown` field, and tracing across the provider goes through `traceModule`. The message the provider posts is now `DeviceObserverRegistration`.

I will give the worker a constructor that takes the Provider and stores it in `enclosing_instance`. It will pass a name to the base built from the provider's string form followed by " DeviceLineUpdateThread", along with `traceModule.error` and `traceModule.miscDebug`. That way the thread's own error and debug output lands in the same channels as the rest of the provider's. Inside the handler I will read `enclosing_instance.isShutDown` and use `enclosing_instance.traceModule` directly. I will clear the pending entry through the provider's `check` collection. That name is unclear, but it is the collection that holds pending device names. I could re-add static accessors on Provider to keep the old call shapes. But the worker sits in the same namespace and can read these internal members directly, and extra static pass-throughs just add surface that has to be kept in sync. I still need to confirm that `check` really is the pending-update set and that its `remove` takes a device name.

The control flow stays as it is. When shutdown is in effect, the refresh is skipped, but the `finally` still removes the pending entry. That keeps a later request for the same device from being blocked forever. Timeouts and other exceptions are still only traced, under `ctiImplDebugTraceEnabled()`. A message of the wrong type is still dropped and never thrown.

Beyond this class, I need to check where Provider creates this thread. It should call the new constructor with itself, and it should post `DeviceObserverRegistration` objects carrying `dev`, `obs` and `regUnRegEv`. Any leftover callers of the old static helpers or of `tracer` probably need the same renaming, and those call sites still need a look.

A test should build the worker with a provider and check that the thread name is the provider's string followed by " DeviceLineUpdateThread". It should post a registration message while the provider is shut down and assert that `getLines` is not called but the device name is gone from the pending set. The same should hold when `getLines` throws, whether with a timeout or another exception. Finally, it should post an object of another type and verify that it is traced only when debug tracing is enabled and otherwise has no effect.